The global map's journey code and its new island tests expect shared values in Constants: the speed at which a journey counts as a line fight, the start delays for outdoorsmen's and recruits' journeys, and the fixed points journeys are measured from. Constants has none of them, so that code cannot build or run. Defaults are needed so the map and its tests work.

Constants today holds nested groups such as the time values with MINUTE = 60 and Ads with ADS_INTERSTITIAL. It has nothing about global map journeys. The journey code probably refers to these values as direct members of Constants, not through a nested class, so I add them at the top level under the exact names the callers use. That includes the odd spellings DELTAY and POSTITION: renaming them would mean changing every caller too, so that still needs a separate look. The speed becomes a const int of 10. Both delays, in seconds, are const ints of 0. The two reference points are Vector3, which cannot be a C# const, so they are static readonly fields set to UnityEngine.Vector3.zero, written fully qualified so the file needs no new using.

With zero delays, outdoorsmen's and recruits' journeys start at once. With both points at the world origin, any distance measured from them is measured from (0,0,0). Both are deliberate defaults for now, not tuned values. Alongside this, the map generator's _islandPositions becomes serialized so it is set from the scene, and helpers such as PlayerPositionManager and PathDone.Dispatch gain what the tests use. A test should pin down that the game scene loads and that the journey code builds against these values. It should also pin down that a journey's distance is taken from the origin.